When the configured password contains a byte above 0xCC, sending the factory-reset command throws instead of going out. Adding the 0x33 offset pushes such a byte past 255. Every password byte should be sent, with the sum wrapping to a single byte, so that these passwords work.

The reset command turns strPassWord into bytes with Str2HexByte. It adds 0x33 to each byte as an Int32 and stores the result with Convert.ToByte. Convert.ToByte checks the range and throws when the sum goes over 255, so any password byte of 0xCD or more stops the command from being built. The comment above that loop even says so. The same offset-and-convert pattern sits in the parameter and data loops in the other senders, and they fail the same way on their payload bytes. The offset wants modulo-256 arithmetic, so I am switching each of these to a plain (byte) cast, which wraps: 0xCD goes out as 0x00. I also need to update the comments that describe the throw.

A test should set strPassWord to "CD0000" and run the reset through pictureBox1_Click. It should put the old password back, and then check that the success message still arrives. It is probably also worth unsubscribing DealAppData from _onRecEvent in Dispose, so a disposed panel does not handle replies.